Stage-layout numbers are hard-coded as bare literals in several places: 5 stages per chapter, 10 chapters, 50 normal stages, extras from 50 to 99, and last stages 49 and 99. The same facts repeat across the game manager, map loader, background model and game sequence. A layout change means hunting down every literal, and missing one silently breaks chapter mapping or end-of-game handling. The meaning of these numbers should be named once and shared everywhere.

In CGameManage, CheckExtraStage tests the stage ID against 50 and 100. ConvertChapterStage divides by 5, takes the chapter modulo 10 and the stage index modulo 5. CKiwiMapLoader repeats the same (id / 5) % 10. CBgModel uses % 50 then / 5. CSequenceGame compares the stage number to 49 and 99 in three places. I plan to replace each literal with a named constant on PjGlobal, which all these classes inherit, so they can refer to the names directly: CHAPTER_STAGE_MAX, CHAPTER_MAX, NORMAL_STAGE_MAX, STAGE_EXTRA_START, STAGE_MAX, STAGE_NORMAL_LAST and STAGE_EXTRA_LAST. I am not building a helper to compute these values, because the aim here is naming only and behaviour must not change.

The risk is choosing the wrong constant for a value that happens to be equal. 50 appears both as the first extra stage and as the count of normal stages, and these are different ideas. The extra-range check uses an exclusive upper bound of 100, which is STAGE_MAX, not the last extra stage. A test should check that stages 49, 50, 99 and 100 give the same CheckExtraStage result as before. It should also check that ConvertChapterStage(63) still gives chapter 2, index 3.